In a multiplayer football match, a car that goes out of bounds respawns with the wrong car or helmet. It does not come back as the car that player had in the round. A respawned car should keep the same player's car and helmet, on both host and client, so the match stays consistent.

The round setup in MultiplayerFootballScene builds the lists of cars and helmet IDs for the players. It then sends them to every client through CallRpcPrepareClientForRound, using cars[0], cars[1], helmets[0] and helmets[1]. A respawn goes through TryToSpawn, and that reads the car from _gman.matchSettings. A client probably fills those fields from the RPC. The host never writes the round's picks there, so a respawn on the host picks up whatever the match settings held before.

The simplest fix is to store p1Car, p2Car, p1Helmet and p2Helmet in matchSettings right before the broadcast. It reads the same indices as the RPC, so like the RPC it assumes there are at least two players. I would rather do this than give TryToSpawn a separate lookup, because the client path already depends on matchSettings.

A test should knock a car out of bounds and wait until its spawn point is clear. It should then check that the player's car is back at SpawnPositionP1 with the same car id and helmet, and with the same Multiplayer owner. It should also check that input still reaches the car.